When OpenStore is called without a store id, it currently opens a store page for an app id that was guessed from the publisher's prefix and is probably not this game's real listing. The null case should no longer send players to a made-up id.

Today UncleBill.OpenStore passes storeParam ?? AppId to NativeInterface.OpenStore. AppId is a hard-coded "com.privelio.go.flow", and its own comment admits the id is not known and was built from the CrossPromotion prefix plus a plain name. So any caller that relies on the documented "null: this game" behavior ends up on a page that may not exist or may belong to another app. I don't want to keep a fabricated constant. Instead I'll pass storeParam straight through and let the native side decide what null means. That side probably has the real bundle id at hand, but I still need to confirm NativeInterface.OpenStore accepts null and resolves it to the running app on each platform.

The reviewPage argument stays unused, and the doc comment already says reviews are written on the same page. I'll leave that alone. I also need to check the callers that pass nothing, and the other files, so that none of them still expects AppId.

A test should pin two things down. A non-null storeParam must reach NativeInterface unchanged. A null storeParam must reach it as null, not as any hard-coded string.